The headless dungeon test goes no further than entering a level and pressing a skill button. Nothing checks the rest of the loop: the skill hitting the level's bandits, the damage numbers, the bandits dying, the win being settled by the server with stars and rewards, the end window, the coins arriving in the bag, and sweeping a cleared level, including a sweep refused for lack of stamina. The test should drive that whole loop by touch in one run and pin what each step shows, so that breakage anywhere in it is caught.

Today the test walks through teamfuben_btn, the dungeon list, the level window and the fight button, then clicks skill1Btn and only checks that the cooldown cover reads 4. It reads five pieces from the output and asserts the list title, the level title and condition, the btn_level_up button, the server log line for the start, the fight window's skill buttons and the stamina at 44 / 100. Nobody dies, nothing is settled, nothing is swept. I want one run that goes all the way and gets a name that says so, ADungeonIsFoughtWithSkillsWonSettledAndSwept.

The script keeps ToTheFight and extends it. After skill 1, a screen at 60 frames should catch the damage numbers and the cooldown. Another screen after 150 more frames should find the LevelEnd_ui_window. Then, after a pause, it goes back through teamfuben_btn and Level1 to btn_saodang, takes a screen of the sweep window, closes it, presses btn_saodang_ten and takes a last screen. That makes seven screens, so the split on "> screen\n" has to give eight pieces. I drop the btn_level_up assertion because the level window's content is already pinned by its title and condition.

For the hit I don't want to bet on which bandit crits, so I count Normal_label 1362 plus Crit_label 3406 occurrences in the fight window and expect exactly two, one per bandit. Those are the values the damage formula gives for this role and sword. The death and settlement are pinned from the server log ("Kai won 10101", "stars 111, 50 coins") and from the end window's condition rows with their x10 rewards. The sweep window should show 50 gold and an ore drop of 1. The log should say "swept 10101 1 times". The city should then show 1130 coins, which is 1000 plus 50 for the level plus 30 for the stars plus the sweep's 50, and 38 / 100 stamina.

The ten-sweep press is the edge case. It costs 60 stamina against 38, so the client has to refuse it locally. I assert the money_notenough_ui_window appears in the last screen and that no "swept 10101 10 times" line reaches the server log. That checks that nothing was sent, not merely that a window popped up.

The damage numbers and the HP bars over the bandits depend on how the fight window places labels. In DradeRaZhuangWindow the monster and pvp label passes only move a label when its object's position differs from m_lastUpdatePos. So bandits standing still at their spawn points never get their bars placed, even when a re-place has been requested. m_needUpdateHPPos in WindowRoot is private, so the subclass can't read it, and nothing seems to clear it after a pass. I'll make it protected and OR it into the three position checks, the player name labels, the monster labels and the pvp head labels. I'll also clear it right after the per-frame field updates, so a request forces exactly one full placement and the pass goes back to placing only moved labels. I prefer this over dropping the position check altogether, because placing every label every frame is wasted work. The flag already exists for this purpose and is simply not honoured.

The server's finish and sweep handlers, the end window and the sweep window's bindings all probably need work of their own. The test pins the observable results, the log lines, window labels and bag totals, rather than internals. That way it keeps checking the same outcomes whichever of those pieces changes.